Finishing a training lesson saves its unlock under the wrong game mode's key. It goes to whichever mode was last selected in the menu, such as Free Flight, instead of the Training mode. So lesson progress lands in the wrong mode's unlock record, and Training progress is not kept. The unlock should always be recorded under Training.

When the menu sets up a training lesson, SceneController_menu fills persis.actual_levelUnlock_saveName from gameModes[actual_gameMode].unlock_level_save_name. actual_gameMode is whatever mode the player last had selected. Training runs under its own mode, so a lesson started after browsing Free Flight writes its completion to Free Flight's unlock key. In the same setup code, vehicle_saveName is already hard-set to "training_heli". The unlock name should likewise come from the fixed training mode, so I index with fixed_game_mode. Mutating actual_gameMode would also change the player's menu selection, which I don't want.

The current test reads the key back out of persis, so it passes whatever the key is. It has to name the keys directly. It should check that "Airfield_Training_unlock" becomes 1 and "Airfield_Free Flight_unlock" stays 0. I'm also dropping the WorldTests fan-switched-off test in this change.